The XY view's zoom, pan and mouse-interaction code refers to the chart, its pixel size, the hovered object, interaction states and axis drag-drop state through unclear names. This makes the rectangle-zoom clamping, aspect-ratio fitting and series-drag cursor logic hard to read, review or fix. The other XY view files are being moved to readable names, so this file needs to follow for the whole view to be consistent. Behaviour must not change: every clamp, bound, cursor choice and active-object update should work exactly as it does today.

This file holds the rectangle-zoom logic for the XY view: clamping the zoom rectangle to the graph area for each RectangleZoomMode, fitting it to an aspect ratio, computing the final zoom bounds, band activation, and the Y-axis interaction loop that picks cursors while a series is dragged. Today the chart reference is `rjleg`, its width and height are `rjpce` and `rjpcd`, the hovered object is `rjrza.rjnca`, and an object's interaction state is `rjrda`. Every bound is built as something like `rjleg.rjpce - m_iMarginRight - 1`, and a reader has to work out which of the two numbers is width and which is height.

The sibling files already use the new names. `PositionOverGraph` compares X against `m_Chart.rbixd` and Y against `m_Chart.rbixc`, the cursor code reads `mibMouseOn.Item`, and the zoom/pan state is written as `ZoomPanStateInternal == ZoomPanState.RectangleZooming`. Since the chart member is now `m_Chart`, this file has to match or the view will not build as one unit. It is a straight rename with no new logic. So I swap `rjleg` for `m_Chart`, `rjpce` for `rbixd` on every horizontal bound, and `rjpcd` for `rbixc` on every vertical bound. The pairing has to mirror `PositionOverGraph` exactly, because a single crossed width/height would quietly break clamping on non-square charts. I am not wrapping these in a helper for graph right and bottom, even though the repeated expression suggests one. That would mix a refactor into a rename and make review harder.

The interaction names follow the same rule. `rjrza.rjnca` becomes `mibMouseOn.Item` in `SetBandActive` and in `HandleYAxesInteraction`. `rjrda` becomes `m_interactionState`. The enum member that was compared as `Normal` is written as `Idle`, both in the axis skip test and in the `series.rjrdb` check. The drop test becomes `axis.m_eDragDropState == AxisXYBase.DragDropState.SeriesOver` against `series.m_axisY`, and the axis coordinate conversion becomes `CoordToValuePx`. I keep every comparison operator, every `- 1`/`+ 1` offset and every margin term as it is. The comments that still say "Normal state" should probably be updated to say Idle so they match the code.

Some names stay unclear for now: `rjrzb`, `rjrdb`, `rjtjj`, `rjxkk`, `rjvuv`, `rjped`, `xtoyw.rjona` and `ChartTools.rjqrx`. They belong to other types, so I leave them alone. One spot needs a look. The final else-if in the drop-not-allowed branch still reads `(mibMouseOn.Item as UserInteractiveObject).rjrda`. I need to check whether `rjrda` still exists on `UserInteractiveObject` after the other files are renamed. If it does not, this line will not compile and should use `m_interactionState` like the rest.

There are also subtle spots where the Off and Vertical branches start at `m_iMarginTop` or `m_iMarginLeft` without the `+ 1`, unlike the other branches. The rename must not "tidy" those into the `+ 1` form, because that would change the rectangle by a pixel. In the AboutXYZoomOrigin and aspect-ratio paths, the right/bottom overflow checks recompute the opposite edge from the start point. Those checks only read width and height, so getting the right name on each side is all that matters.

Tests should pin down unchanged behaviour on a chart whose width and height differ. For Horizontal mode, maxY should equal height minus the bottom margin minus 1. For Vertical mode, maxX should equal width minus the right margin minus 1. With the limit-inside-graph option on, a rectangle dragged past the right or bottom edge should clamp to those same values. Aspect-ratio fitting should keep the ratio when it clamps on the right or bottom. Dragging a series over an axis that allows drop should still give the Hand cursor, a disabled-drag series should still get No, and an axis that becomes active should still be stored as the hovered item.